The edge-function composition assessor has drifted from the composition model and the edge-function client it sits between. Its parameter order disagrees with the assessor interface. It reads each criterion's note as a confidence level, so the note's text never reaches the parent. It passes nullable offsets and feedback into a finding that now expects plain values. It also ignores the function's signal that wrong-character counting was suppressed. The wanted outcome is that a review from the hosted function maps faithfully into the current model: notes kept as text, missing numbers and feedback defaulted sensibly, and the suppression flag carried through.

Today AssessAsync takes the transcript first, then the language and title. The call goes through a SendAsync with the request before the path. Findings are built through a positional CompositionFinding constructor that takes the raw nullable CharOffset and ComponentFeedback. Each criterion's Note is run through HandWrittenTranscript.ParseConfidence. That is simply wrong, because a note is free text, and the parser falls back to High for anything it does not recognise, so the text is lost. The facts are built with a CountsCharacters flag and nullable counts, and a null facts object maps to CompositionFacts.None. The model and client have moved on: the assessment record now uses CompositionFacts.Empty, and the client probably exposes an InvokeAsync that takes the path first.

I'll reorder the parameters to language, title, transcript so they match the interface. I'll switch to InvokeAsync with the path before the request, and leave transport failures uncaught as the class remarks require. Findings move to an object initializer. CharOffset defaults to 0 and ComponentFeedback to an empty string when missing, next to the existing empty Excerpt fallback. A finding with no category or explanation is still dropped rather than failing the review. The criterion note goes through unchanged as a string. The facts take UnitCount, WrongCharacterCount and DescriptionSentenceCount with 0 defaults, keep WrongPer100 as given, and take a suppression flag read from response.WrongCharacterSuppressed being true. A missing facts object maps to CompositionFacts.Empty.

Parsing the criterion state needs a helper in this class. I'll have it use HandWrittenTranscript.ParseWire with CompositionCriterionState.NotSure as the fallback. An unknown wire word then reads as "not sure" rather than throwing or claiming a verdict. ParseWire already strips underscores and hyphens and ignores case, so "not_sure" and "NOT-SURE" both work. I still need to check that AssessResponse has a WrongCharacterSuppressed property, that CompositionFacts' constructor order matches the argument order I use (wrong count, per-100, sentence count, suppressed), and that callers of AssessAsync pass arguments by the new order. Two string parameters swapping would compile silently.

Tests should pin these behaviours:
- a criterion note arrives unchanged as text;
- an unknown state becomes NotSure;
- a finding without CharOffset or ComponentFeedback gets 0 and "";
- a finding missing category or explanation is dropped;
- null facts yields Empty;
- WrongCharacterSuppressed true sets the facts flag, and a missing value leaves it false;
- the transcript, language and title reach the request in the right fields.